The SNS top screen still refers to the old PELDETRO-prefixed classes for Twitter, Facebook, the net manager and the HTTPS connection. Across the project these are now named with a YTS prefix, so this screen falls out of step with the rest of the codebase and probably no longer compiles. It should use the current class names while keeping the same behaviour for SNS login, button visibility and server requests.

Screen_SNS_Top keeps PELDETROTwitter and PELDETROFacebook fields, creates them with their Create(gameObject) factories and subscribes DidLogin to DidLoginSuccessEvent. UpdateButton reads RocSnsInfo from PELDETRONetManager.SharedInstance.NetCaches, and the request code adds a PELDETROHttpsConnection component before calling ConnectToServer. Other views such as the raid menu, login registration and pennant screens are moving to YTSNetManager, YTSHttpsConnection, YTSApp and YTSScreenNavigator. This screen needs the same renames to resolve against the current types.

I'll do a straight rename: YTSTwitter, YTSFacebook, YTSNetManager and YTSHttpsConnection, with the same call shapes. I'm assuming the renamed classes keep Create, DidLoginSuccessEvent, SharedInstance.NetCaches and ConnectToServer as they are, which the sibling files suggest. I won't wrap or alias the old names, since the rest of the code is already switching over. The file also imports PELDETRO.GluonProtocol and PELDETRO.Presenter. I believe nothing here still needs them, so I'll drop them, but the compiler has to confirm that. PELDETRO and PELDETRO.Net stay in place for ServerClassCode and RocSnsInfo.

No logic changes. The null check on snsInfo and the IsVisibleTwitterButton handling stay as they are. To check it, I'll build the project and then open the SNS top screen. The Twitter and Facebook buttons should show or hide according to RocSnsInfo, login success should still reach DidLogin for both services, and the server request should still finish through its didEnd callback.